The Clown class carries variable and parameter names copied from other classes. Its Init takes a "customerName", its trigger handler calls a Customer "dragableObject", and the rubbish spawner calls RubbishTag values "inventoryTags". These names mislead anyone reading the clown logic. Rename them so each one says what it holds, and leave the behaviour exactly as it is.

Clown inherits from Actor, and its Init override names its second parameter customerName, although for a clown that value is the clown's own name. It is just forwarded to base.Init, so renaming it to clownName only changes the local name. In the trigger handler, other.GetComponent<Customer>() goes into a variable called dragableObject, a leftover that suggests a drag mechanic that has nothing to do with this code. Calling it customer makes the guard condition easier to read: it returns early when the component is null or m_ClownState isn't DECOR. It also makes the OnDekorColliderEntered call clearer. In SpawnRubbish, the array from Enum.GetValues(typeof(RubbishTag)) is named inventoryTags, and rubbishTags is the honest name for it.

These are local-scope renames only. Nothing public changes apart from the parameter name in Init. C# callers could pass it as a named argument, so I should probably search the project for "customerName:" calls to Clown.Init, though positional calls are likely. I'm keeping logic, log text, the achievement increment and the IsDropable filtering the same. No new test is needed beyond confirming the project compiles and the existing clown behaviour still works.